Clicking a bus that serves a public transport line should open its vehicle info panel without logging any error. The bus heads for a stop that is a net node, not a building, and its status should reflect that. The tests' check for logged errors should also be usable outside the city-object fixtures.

Today `CityObjectTests` owns `LoggedErrors`. It hooks `Application.logMessageReceivedThreaded` and collects the condition of every Error or Exception under a lock, because messages can arrive from the simulation thread. It unhooks in a `finally`, so a throwing job never leaves the hook attached. Only subclasses can reach it by its bare name. I want that capture on the shared test setup class so any fixture can assert that a job logs nothing. I am moving it there rather than copying it, so there is one hook implementation, keeping the same lock and `finally` behaviour. The callers in `BuildingTests` and `NetTests` switch to the new name.

The real fault is in the bus status. The base `GetLocalizedStatus` probably treats `m_targetBuilding` as a building. For a line bus that field holds the next stop's net node. So `BusAI` should return a "going to" status with the target set as a `NetNode` whenever `m_transportLine` is nonzero, and defer to the base otherwise. The test should pin down that clicking the bus shows the vehicle panel and that no errors are logged.